The drag handlers for upgrade cards, evo cards, gear, party cards and party frames each keep a field called `faction` that holds the ratio of a 1136-wide reference layout to the current screen width. The name is misleading. It reads like a game concept, not a pixel-to-layout scale, and anyone reading the drag threshold checks has to find the field's comment to understand the arithmetic. The field should have a name that says what it is, and behaviour should not change.

In this handler the private float `faction` is set once to 1136.0f divided by Screen.width. OnDrag uses it to turn the pointer position into the card's transform position. OnEndDrag uses it to scale the horizontal drag distance before comparing it with the thresholds. A grid card moved more than 40 scaled units to the right goes back to the list. A list card moved more than 60 units to the left goes to the first empty support slot, and only while a main card is set. The value is fine. Only the name hides its purpose, so I'm renaming it to `scaleFactor`.

I'm keeping this to a rename and not turning it into a shared static or a value computed on demand, even though each handler repeats the same expression. Recomputing on access would pick up screen resizes, and that changes behaviour; the doc comments say the value is read once. Merging the handlers would touch far more code than a naming fix should. Because the field is private, nothing outside the class depends on it, so no callers need to change. The same field and name also appear in EvoCardDragHandler, GearDragHandler, PartyCardDragHandler and PartyFrameDragHandler. I'm renaming all five so they stay consistent, and I'll check that no other handler in the project still uses the old name.

Nothing at runtime changes, so a drag test would still apply. It should pin down that the dragged card follows the pointer scaled by 1136 over screen width, and that each threshold (40, 60, 50, 30 depending on the handler) triggers at the same scaled distance as before.